Several spots in the maingame class use throwaway local names like xyz, yyy, yyx and zzz: the loot-burst helper, the gem popup helper, the ability bar layout and the startup save load. These names say nothing about what the variables hold, so anyone reading or changing these paths has to work out their meaning from context each time. I want these locals to have names that describe their contents. Behaviour must not change at all: the same sprites, bounce objects, layout positions and save-loading conditions as today.

In Lootsplode the code finds a sprite in chestspr by name and stores it in xyz. It then finds an inactive chestbounce in chestitems and stores it in yyy, assigns the sprite to yyy.spbody, and calls TurnOn at the chest body's position. AddPopupc loops count times and each time picks an inactive cbounce of the matching type, also named yyy. In the skill bar setup, yyx is the vertical position of the current ability row. It starts at 130, the "Abilities" title sits 60 above it, and it drops by 80 per row. At startup outside the editor, zzz holds the "save" string from PlayerPrefs and is loaded only if its length is over 10. None of these names helps the reader. The problem is only readability, not correctness.

I'll rename each one for what it holds: spr for the found sprite, bounce for the chosen bounce object in both helpers, rowy for the row's y coordinate, and saved for the stored save string. I considered rewriting the Find delegates as lambdas or pulling the layout numbers into constants. Either would widen the change past a rename and risk subtle differences, so I'm keeping to renames only. Every literal stays as it is: 130, +60, -15, -80, the -625/-590/-555 x positions and the length check of 10.

I need to check that no new name shadows or clashes with something already in scope. The delegate parameters are all x, and the skill bar loop counter is also x, so none of them conflict. Both helpers use bounce, but each is local to its own method, so that's fine. I also need to be sure I rename every use of each old name, or the file won't compile. Lootsplode uses the sprite name in the null check and the sprite assignment. The bounce name appears in the null check, the sprite assignment and TurnOn. rowy is used in the title, the button, the cooldown label and the decrement. saved appears in both the length check and the LoadFromString call. Since these are locals, no other file should need to change.

Testing is mostly a matter of confirming nothing moved. The project should compile. The ability bar should lay out identically, with four rows stepping down by 80. Opening a chest should still burst loot sprites, and gem popups should still spawn. A stored save longer than 10 characters should still load on a non-editor build, and shorter ones should still open the help.